In the e-invoicing (CSD) configuration form, a tax flag stored as a word such as «NO» or «si» shows the form's default instead of its real meaning. The invoicing itself reads those words, so the form can show a value that disagrees with what invoicing will use. The form should read them the same way.

Today ToBool in the configuration form trims the value and returns the default for blank input. It accepts "true"/"false" through bool.TryParse and treats any integer as true unless it is 0. Its doc comment says that anything else, "si" included, returns the default. So a stored «NO» with a default of true shows as true, and «si» with a default of false shows as false. That is the opposite of the meaning. The invoicing probably treats si/yes/no as real values, so the form misrepresents what is saved. I still need to check exactly how the invoicing reads these words.

I'll keep the existing order: bool parse first, then integer. After that I add case-insensitive checks, where "SI" or "YES" gives true and "NO" gives false. Any other word still falls back to the default. The doc comment has to change to say this. The test should pin down both directions against an opposing default: «NO» with default true, and lowercase «si» with default false.